The export code identifies some Revit categories, category types and the "no built-in parameter" case by bare integers such as -2000480, 5 or -1. Nobody can tell which tag, title block or category type each number means. That makes the category list and the layer-table mapping hard to review, and a typo would go unnoticed. Where Revit provides a well-known named value, the code should use the name instead. The exported layers and the parameter filtering must behave exactly as they do now.

Right now `categoryList` builds every entry by casting a negative integer to `BuiltInCategory`, for example -2000480, -2000460 and -2000280. `category_CategoryTypeToLayerTable_CategoryType` has keys 1, 2 and 5. The parameter loops skip non-shared parameters by comparing `(int)bip == -1`. The code is correct, but a reader has to look up each number to learn that an entry is a room tag, a door tag or the title blocks. The same goes for knowing that 5 is the analytical model type.

I'm swapping the obvious ones for enum members: `OST_RoomTags`, `OST_DoorTags`, `OST_WindowTags`, `OST_AreaTags`, `OST_MaterialTags`, `OST_KeynoteTags` and `OST_TitleBlocks`. I'm also using `CategoryType.Model`, `Annotation` and `AnalyticalModel`, cast to int as the dictionary keys. In the other file, `BuiltInParameter.INVALID` replaces -1. I'm not converting the whole list in one go. Most of the ids, plus -2000133 in this same row and the special -2005100, stay as casts for now, so the doc comment changes to say "most" are cast from ids. Positions in the list stay the same, because later code may rely on that order.

The risk is that an enum member's value differs from the number it replaces. That would quietly put a category on the wrong layer, or let the wrong parameters through the filter. A test should check that each named member equals the old integer: -2000480, -2000460, -2000450, -2000270, -2000268, -2000266 and -2000280. It should also check that the dictionary keys are still 1, 2 and 5, mapped to 0, 1 and 2. Finally it should confirm that `categoryList` keeps its length and order, including the -2005100 entry that `categoryMapping` expects.